The JobSettingsModel settings classes convert to and from the per-job model types in Balancer.JobModel. The conversions should target the shared Balancer.Model types instead. Measurement's model must also carry the encoder it is measured with, so callers of GetModel get a model that knows its encoder.

Today the Measurement settings class builds from a Balancer.JobModel.Measurement and, in GetModel, creates a fresh Balancer.JobModel.Measurement. It then copies maximumRpm, minimumRpm, revolutions and the other fields across. GetModel already takes a Balancer.Model.Encoder, but the old target type has a parameterless constructor, so the encoder goes nowhere. Balancer.Model.Measurement holds the encoder in a readonly field set only through its constructor. So I have to construct it with the encoder up front. Assigning it after the fact is not possible. The sibling classes, Sensors, Sensor, SensorSpacings, Planes, Plane, Rotor, Slug and OperatorCalibration, switch their types to Balancer.Model the same way.

The copy stays unchecked, as the doc comment says. A minimumRpm above maximumRpm, or zero revolutions, still passes through. The new model's field initializers are overwritten by the copied values for the fields the setter copies, so those defaults matter only for fields not copied. Callers that pass JobModel types into these constructors probably need updating too; I should check them. A test should check that GetModel returns a model whose encoder is the one passed in and whose copied fields match the settings.